The TOROW function still uses the old names for the calc engine's array, grid, result and argument-descriptor types. The engine's base function class and argument reader now expect the newer types, and TOCOL, HSTACK and VSTACK are being moved to them too. TOROW needs to build against the current types so the dynamic-array functions stay consistent. Its behaviour must not change: the same flattening order, the same handling of ignore and scan_by_column, the same broadcast result size, #VALUE! for a missing or empty source, and #CALC! when every value is filtered out.

Today TOROW declares three value arguments in its constructor and marks itself as producing a range result (fp = true). Evaluate reads the source, ignore and scan arguments through args.mz and returns null if context.ie holds an error. It then sizes a result grid from the larger of the ignore and scan arguments' row counts (hl) and column counts (hm). If the source is null or an empty cell (source.d), it fills that grid with #VALUE!. Otherwise it works cell by cell. In the 1x1 case it flattens the source through CollectValues, and turns a null from CollectValues into #CALC!. It wraps the grid in a result object through pd and returns it. CollectValues and FirstValue walk the source's areas using hh and ol, and ShouldKeep reads cells with om.

The problem is only about types. The engine now calls a reference-based type what TOROW calls CalcArray, a matrix type what TOROW calls CalcGrid, and a range type what TOROW calls CalcResult. Argument descriptors are now operands that carry value flags, not ArgumentSpec with ArgumentKind. Evaluate is an override, so its return type and its parameter use have to match the base class. The members TOROW uses (mz, hh, hl, hm, d, ol, om, pd, context.hw) appear to have the same names and meanings on the new types. The TOCOL, HSTACK and VSTACK counterparts follow the same pattern, so this should be a type-for-type substitution with no logic changes.

I could add aliases or a thin adapter so the old names keep resolving. That would leave two vocabularies for the same concepts, and the override would still have to use the base's real return type. The sibling functions are being moved to the real types directly, so I am doing the same for consistency. For the constructor, I am switching the fixed-argument list to the operand-list form with three value operands. TOCOL keeps an ArgumentList wrapper around Operand items, so I will check that both forms are accepted where fu is assigned.

Everything TOROW touches has to change together. That covers the Evaluate signature, the three locals, both CalcGrid allocations (the broadcast grid and the single-row grid in CollectValues), the result object, and the parameter types of ShouldKeep, CollectValues and FirstValue, including the per-area locals from ol. Leaving any one of these on the old type would either fail to compile or need a conversion that does not exist. Other functions in the namespace probably need the same treatment, but I am not claiming that until I have checked them.

The edge cases to keep intact are the early return when context.ie is set after reading arguments, which must still happen before any grid is built. The others are #VALUE! for a null or empty source, a null from CollectValues meaning #CALC!, and the single-row shape with one column per kept value. The byColumn flag must still choose column-major over row-major order across each area in turn. Broadcasting should still take the maximum of the ignore and scan argument dimensions. None of these conditions change. Only the declared types around them change.

Tests should pin down TOROW's observable output so that any accidental behaviour change shows up. They should cover row-major versus column-major order on a 2x2 source, each ignore mode dropping blanks and/or errors, and all values filtered giving #CALC!. They should also cover an empty or missing source giving #VALUE!, array-valued ignore or scan arguments producing a broadcast grid, and a multi-area source being flattened area by area. The same checks for TOCOL, HSTACK and VSTACK would confirm the whole set still agrees.